The purchase invoice form view model is hard to read and maintain. It decides expiry date handling by comparing the purchase invoice view type setting against bare numbers (2 and 4), so a reader cannot tell which invoice layouts are meant. The Alshel and Jalnolix import helpers also have vague names such as a trailing "1" or "Importfor", which say nothing about what they do. Please make the view type checks use the existing named view types and give these import helpers names that describe their job. Behaviour must stay exactly the same.

Right now the view model compares `ERPSettingProperty.PurchaseInvoiceViewType` against literal integers in two places. When setting up expiry date visibility, a value of 2 turns on `ExpiryDateVisibility` (the split expiry date fields), and anything else gets the date picker. When building a row, the value is checked against 2 and then 4, and in both of those cases the row's expiry date is null. Every other view type takes `ExpiryDate`. The comments explain the numbers, but the code does not.

There is already an enum `Core.Models.Enums.PurchaseInvoiceViewType` with members `SecondPurchaseInvoiceView` and `FourdPurchaseInvoiceView`. I will compare against those and cast them to `byte` to match the setting's type. Before I do, I need to confirm that their underlying values really are 2 and 4. If they are not, this becomes a behaviour change and not a cleanup. The spelling "Fourd" is odd, but the enum lives elsewhere. Renaming it would spread the change beyond this file, so I will reference it as it is. I considered turning the setting itself into the enum type. That would touch the settings model and every place that reads it, so it is too large for this job. The cast keeps the change local. The nearby comments still talk about "view type 2" and "2 and 4". They stay accurate, though the enum names now carry that meaning.

The import helpers have the second problem. `ImportAlshelSystemAsync1` sends the import request, and when the response has items it hands them to `Importfor`, which walks the returned `ImportAlShelPurshaseInvoice` list. `ImportforJalnolix` plays the same role for the Jalnolix response. I will rename them to `CreateImportedAlshelItemsAsync`, `AddCreatedAlshelItemsToListAsync` and `AddCreatedJalnolixItemsToListAsync`, so the Alshel and Jalnolix paths read alike. They are private, so the callers in this view model should be the only ones to update: the Alshel flow's final await after the rename step, and the two response handlers. I will still search the project for any reflection or string-based use of the old names before I rely on that.

Nothing else should move. The order of the rename, create and add steps stays the same, and so do the `CanExcute` handling and the clearing of the import collections.

Tests should pin the expiry behaviour down by view type. Type 2 should show the split fields and produce a null expiry date. Type 4 should show the picker but still store null. Any other value, such as 1 or 3, should show the picker and store `ExpiryDate`. A test for each import path should check that a non-empty response still ends up in the list and that an empty one adds nothing.